Several reader, tag and device paths misbehave today. A receive that holds a blank line before a line cut off mid-way reports the cut line too early, and it can report other lines twice. A simulation that is stopped keeps reporting its long-reach tags. Simulated ids do not come out 24 characters long. miniMe writes fail on lowercase data and on entries whose data runs into the next block. Detaching the camera disturbs the RFID reader. NDEF text loses non-ASCII characters. A read that fails at a late block affects the next read. These should all behave correctly and have tests that keep them that way.

I start with KioskReader's receive loop. It splits the buffer into lines and treats the last item as a partial tail. It skips empty items before it increments the counter, though, so a blank line means the counter never reaches messages.Length. For "[t]@AAA1,A2,1,96\n\n[t]@AAA2" the cut "[t]@AAA2" is then processed as a whole line, and the page gets "@AAA2-%%-". The fix is to count empty items too, so the tail is found by its position. My test sends that buffer, waits a few scan intervals, and then sends ",A2,1,96\n". It asserts that "]@AAA2,A2,1,96-%%-" arrives, that "@AAA1," shows up exactly once across the uhfTagsFoundProcess lines, and that "@AAA2-%%-" never appears. I turn heartbeats off and enable zoneManagement so nothing else interleaves.

stopSimulation only clears simulationStart. Long-reach tags that are still dwelling therefore stay in simActiveLongTags and keep being reported. When the simulation ends by itself that set ends up empty, and a stop should do the same, so I clear it there. I extend the zone simulation test: it starts a run with 60000 ms dwells, waits for "]@CCCC", stops it, lets the output settle, and expects no "@CCCC" afterwards. The same test now expects 24-character ids, such as "AAAA000000000000000000C8", and not ids padded to 24 minus the setting name's length. The padding code itself still needs a look.

On the miniMe path, writes are verified by reading back, and the comparison is case-sensitive. As a result "41=aaaabbbb" is written to the tag but reported as a failure. The read-back should compare 8 hex digits per block in either case. Entries that overlap in words write nothing today. I want each entry's data written from its block onwards, with a later entry's data taking over the block it names. So "43=1111222233334444,44=5555666677778888" should leave words 86 to 91 as 1111, 2222, 5555, 6666, 7777, 8888. Data of 4 hex digits or fewer is still refused, and padding a short word with 0 stays as it is.

USB detach probably tears down the reader whatever device goes away. The camera test attaches the reader and a camera, detaches only the camera, and checks four things: "USB detached" is logged, no "disconnected" follows, miniMeConnected stays true, and a tag still reaches rfidRead. Calling setUsbInterface(null, null) with mThread null must return false without throwing. The finally block detaches the camera if it is still there and deletes the temporary folder.

The NDEF text record has to carry UTF-8 bytes after the language length and "en". Otherwise "héllo" cannot round-trip, and the test compares the payload against Encoding.UTF8. The same kind of problem probably exists where transactions are encoded as ASCII, and those should become UTF8 as well.

Two more tests pin down timing and reader state. A read of "04,40" with the tag present fails at block 40, which is past the tag's blocks. The page should get the callback text "04,40=", and the next read of "06,07" should start at block 06 and return 00000000 for both blocks, with no state carried over. The heartbeat test's comment changes from a 3 s per-command wait to each init command going out after the previous one's ACK, and how the init sequence is actually paced still needs checking. In the test I first wait up to 60 s for any commands, then give lowLevelInit 5 s, so a slow reconnect is not confused with a slow init. The expected command list stays the same.